When the user picks a language pair in the memory editor, or the pair comes from the project, the editor's source and target languages do not follow it. They stay at whatever the pane last held, because they only change when the pair was picked automatically from the memory. The editor should report the pair actually searched, however it was chosen, so that anything reading those languages sees the current pair.

The editor's SourceLanguage and TargetLanguage read from mLingoDatabaseEditorPaneView. Today the pane's languages are written inside one nested `LanguagePairFilter != null` branch, which by its own comment is the path where the pair was picked automatically. The other routes to a search do not update the pane: the pair the user chooses through ToolsChooseLanguagePairCommand, and the pair taken from the project. After such a search the grids show one pair while the editor still reports an older one. I want the pane to follow whichever pair was searched. So I'll move the assignment out of that branch to follow the search, just after SearchResultCount is taken from wrapper.LastFullCount, and guard it on LanguagePairFilter being non-null. When there is no filter, the search runs with null languages and the pane is left alone, since there is no pair to hand over.

The existing comment about the automatic path becomes wrong, so I'll rewrite it to say the pane follows the searched pair on every route. In the test for choosing a pair, the editor now touches the pane during Search, before LoadData. The point where it stops at the pane therefore probably moves to "LingoDatabaseEditor.Search". The test's summary should also say that the chosen pair is handed to the pane's languages.